The project has many redundant casts: numeric casts the compiler applies anyway and "as"/explicit casts on generic calls that already return the right type. They add noise and IDE warnings. They should be dropped with no change in behaviour, including the PvP rank-up progress slider.

In the PvP popup, the rank-up slider value is the current rank points minus the current threshold, divided by the gap between the next threshold and the current one. Both the numerator and the denominator are cast to float. The denominator cast alone already makes the division floating point, because C# promotes the integer numerator to float. So the numerator cast does nothing.

I drop only the numerator cast and keep the denominator cast. Removing that one would turn this into integer division and pin the slider at 0 or 1. The value stays the same, including the 0.5 example in the comment. A zero-width rank band behaves as it did before, since the division itself is unchanged. The same cleanup applies elsewhere: the slider ratios in the other popups, the inventory maximums in ItemList and CharacterList, and the "as" casts on WebConnector.Add and PopupManager.Show. A test should check that a mid-band point total still gives the expected fractional slider value.